When the mock handler writes an uploaded or downloaded file into its mirror folder and the copy fails partway, the mirror file's handle stays open. That leaves the mirror copy locked and leaks a handle in long test runs. The mirror file should always be released, whether or not the copy succeeds.

In both the create path and the download path, the handler creates the mirror file with a FileStream in FileMode.Create and then calls fileContent.CopyTo(fStrm). It only calls fStrm.Close() after both that copy and fileContent.Close() have run. If CopyTo throws, for example because the source stream fails mid-read or the disk fills, neither close is reached. The FileStream stays open with FileShare.Read, so later writes or deletes of that mirror path can fail until the finalizer runs. I'll wrap the FileStream in a using block around the CopyTo, so it is disposed on both the normal path and the exception path. A try/finally would do the same with more noise.

The order changes a little: the mirror stream now closes before fileContent.Close() instead of after. Nothing should depend on that order. The handler still closes the caller's stream only after a successful copy, and the callers now close hswFileStream themselves on a non-success result. The exception path for fileContent probably still needs a look. A test should make CopyTo throw and then confirm the mirror file can be opened exclusively or deleted.